When a player joins an LX_WanHuZi room from the keypad, the table opens without the players' laid-down words. WanHuZi rooms do show them. LX_WanHuZi should load them the same way, so the table is complete on entry. The keypad join test should cover this variant.

Today the code that builds each player's FangziList from the room data handles GameType.WanHuZi by reading item.whzDownwords. LX_WanHuZi has no case there, so its players come through with nothing laid down. The fix is to let LX_WanHuZi share the WanHuZi branch, since the two variants probably carry the same WHZWord data. A separate copy of that loop is not worth it.

There is also an update loop over PlayerList that assigns the incoming player to the local variable p. That assignment never replaces the list entry, so a refreshed player is dropped. I will write it back into PlayerList[i].

The keypad test is a theory that already runs for PenHuZi and LiuHuZi, and I will add LX_WanHuZi as a case. After the room opens, the test should assert that every player in DataManager.CurrenRoom.PlayerList has a non-empty FangziList. LiuHuZi is skipped because its table keeps no laid-down words. For PenHuZi the same assertion should hold, which is probably true, but I still need to confirm its room data actually fills FangziList.